The static helper class that reads ratio and game configuration is hard to read because every configuration type is spelled out with its full namespace (`DataConfig.RatioConfigCategory`, `DataConfig.GameConfigCategory`, and so on), and the formation helper writes out `HotfixScript.Runtime.Vector2` in full. The long names should be shortened so the code is easier to read and matches the tidier style used elsewhere in the hotfix code. Nothing about what these helpers do should change, including `GetGameConfigStrEx`, which callers use by that name.

Today the ratio lookup fetches `DataConfig.RatioConfigCategory.Instance.Get(0)` as a default. It switches to the entry for `currLevel` only when `Contain(currLevel)` is true, and then picks a field based on `ratioType`. The `GetGameConfigStrEx` extension on `DataConfig.GameConfigCategory` joins each id's `pamas` with no separator. The equipment sell table splits the `equipSellQualityMoney` row's `pamas` on commas. All of this works. The only problem is the noise from fully qualified names, and the same cleanup is being done in neighbouring files, such as dropping `HUnityFrame.` from `RandomHelper` and `System.` from `Math`.

I'll import the `DataConfig` namespace at the top and refer to `RatioConfig`, `RatioConfigCategory` and `GameConfigCategory` by their short names. For the vector type I won't drop to a bare `Vector2`. The file imports both `UnityEngine` and `HotfixScript.Runtime`, so a bare name would most likely be ambiguous. Instead I'll write `Runtime.Vector2`. That relies on the class probably sitting inside the `HotfixScript` namespace, so `Runtime` resolves relative to it, and I need to confirm that at the top of the file. Adding `using DataConfig;` also carries a risk: if that namespace declares a type whose name matches one in `UnityEngine` or `HotfixScript.Runtime`, an unqualified name elsewhere in the file would become ambiguous. `GameConfigType` and `RatioEnumType` are already unqualified, so I should check where they come from and that nothing collides.

This is a pure rename with no change in logic, so the real test is a clean compile. Beyond that, a check should pin down the existing behaviour. The ratio lookup should still fall back to entry 0 when a level is missing. `GetGameConfigStrEx` should still concatenate in argument order and return an empty string when given no ids. `GetFormationAdaptaPos` should still add the `zero` offset.